The codebase refers to a ship's live state under several different names: Ship.States.Active, Ship.States.Alive, ShipStates.Alive, ShipState.ACTIVE, Ship.StateTypes.Idle and others. The HUD and other readers of ship state should all use one state type with a single "alive" value. Right now the same concept is spelled many ways across files, which makes the code hard to read and easy to get wrong.

In this HUD class, three checks compare player.Ship.State or Ship.State against Ship.States.Active: the early return before UpdateCrosshair and UpdateHomingLock, the condition that hides the HUD, and the hull readout that keeps a fractional hull from showing as 0. Other files spell the same idea differently, so the state type is probably being settled as Ship.StateTypes with Alive as the live value. I'll switch all three comparisons to Ship.StateTypes.Alive and keep the rest of each condition as it is: the IsShopping and IsTeleporting exceptions, the activeSelf and HasJumped checks, and the rounding logic.

The comments here still say "Active state", which no longer matches the new name, so I should reword them. In the same pass, the HUD files, Composer, Room, the weapon homing-target filter and AIShip (which used Idle) all move to Ship.StateTypes.Alive. Room and RoomCuller move to ShipClasses.Player. A test should check that the HUD stays hidden for a non-alive ship unless it is shopping or teleporting, and that a live ship whose hull rounds to 0 still shows at least 1.